Under Mono, the preview grid on this form does not reliably show the TCOLUMN rows from the temporary dataset, because of how its binding source is wired at startup. The other forms are being fixed for the same Mono binding problems. The preview grid should show the temporary column data on Mono just as it does on .NET, without any workaround in the form's own code.

Right now the designer code wraps tCOLUMNBindingSource in its own BeginInit/EndInit pair. It binds dgvPrev to that binding source, with DataMember "TCOLUMN", long before the binding source gets its DataSource of dsTmp. The DataSource is only set in the binding source's own section near the end. On .NET the deferred initialization hides this ordering, because EndInit resolves everything and the grid gets notified. I suspect Mono's BindingSource does not replay that notification the same way, so the grid binds to a source with no list and probably stays empty or without the right columns. The sibling form with dsFpWiz has the same problem, and there I am also setting DataSource ahead of DataMember.

I'd rather fix the order than add code-behind resets in the form. So I drop the ISupportInitialize calls for the binding source and assign its DataSource to dsTmp just before dgvPrev's DataSource is set. Then the grid sees a populated source the moment it binds. Position = 0 stays in the binding source's section. dsTmp keeps its own BeginInit/EndInit, so it is still mid-init when the binding source attaches. That matches the other form, but it is worth checking on Mono. A test should open the form with TCOLUMN rows in dsTmp and assert that dgvPrev's row count matches.